Saving the 1099 type-to-box mappings for one company wipes out the gsTypeBoxMap rows of every other company in the same database. Each company's mappings should be kept apart, so that saving one company replaces only that company's rows and leaves the others untouched.

Right now the save routine opens a connection on state.ConnectionString and runs an unqualified "DELETE FROM gsTypeBoxMap". It then inserts rows that carry CompanyID, Ten99Type, SolBox and Ten99Box for state.CompanyID. The table is already keyed by company, but the delete ignores that key, so the last company saved is the only one whose mappings survive. The fix is to scope the delete with WHERE CompanyID=@CompanyID, bound from state.CompanyID, on the same command. I use a parameter rather than building the value into the string because the insert that follows already uses @CompanyID. I still need to check whether the insert loop clears the parameters before each row, since the delete's parameter stays on the command.

The same unscoped-delete pattern shows up for gsVendorClassMap, gs1099DefaultBoxMap, GSLOCALIDS and gs401kMap, so those should be fixed together. A test should save mappings for two companies and confirm that saving company A leaves company B's rows as they were. It should also confirm that resaving A replaces A's rows rather than adding duplicates.